When there is no saved game, the start screen still switches on the in-game BG, Box and Stock panels while the player is supposed to be choosing a role. Those panels should appear only when an existing save is actually being resumed. Otherwise they clutter or cover the new-game flow.

In StartGame, once the code reads the "SaveGame" string from PlayerPrefs, it hides "Start" and "SelectRole" and then unconditionally activates "BG", "Box" and "Stock". Only after that does it check the string. If the string is empty, it sets save = false and falls through to the new-game path, but the three game panels are already visible. If the string is non-empty, it calls vs.StartGame(str, save, Job.Director) and returns. The bug is the order: panel activation happens before the branch that decides whether a game is being loaded.

The fix is to move the three SetActive(true) calls into the else branch, before vs.StartGame. I am not adding matching deactivation calls in the empty branch. The rest of this method probably shows the role selection itself and should bring up the game UI once a role is picked, but that still needs a look to confirm. A test should pin down both cases. With an empty save, "BG", "Box" and "Stock" stay inactive. With a non-empty save, all three are active after StartGame.